The host-side message handling in the PC auth bridge works correctly, but it carries needless indirection that makes it harder to read and review. There is an exception filter that only checks the exception's type, a temporary variable that is returned straight away, and a redundant cast in the frame-length decode. The wanted outcome is the same behaviour, including replies, log entries and framing limits, expressed plainly. That way future reviewers of this input-handling path see only what matters.

The request handler today maps malformed input to a BAD_REQUEST reply and a host log entry. One of its catch clauses is written as a general Exception filtered by `e is DecoderFallbackException`. That is just a roundabout typed catch, so I'll catch DecoderFallbackException directly. Its body stays identical, so the reply, the log.Write call and the return value of 0 do not change. In the forwarding block, the result of Pipe.ReadMessage is stored in `resp` and then returned. I'll return it directly, and the IOException and InvalidDataException handlers that return null stay as they are. This matches the same tidy-up being applied to the pipe stream constructors and the key-handle code elsewhere.

The length decode needs care. The four header bytes are combined little-endian into a long. Only the shifted bytes actually need widening before the shift. In particular the `<< 24` term must be computed as a long, so that a high top byte doesn't go negative as an int. hdr[0] is unshifted and would be promoted anyway by the OR with a long, so its cast is redundant. I'll leave the other three casts alone. The checks for `len < 0` and `len > Config.MaxMessageBytes` still run before allocation, and a header shorter than 4 bytes still throws header_truncated.

Tests should pin three things. A header of 10 01 00 00 still decodes to 272. A header with a top byte of 0x80 or more is still rejected as too_large rather than wrapping negative. Invalid UTF-8 input still yields a BAD_REQUEST reply and log line.